This view-model asks for its WasHomed and LimitMode fields under parameter keys that do not match the registers those fields belong to. The lookup can fail quietly and leave the homed status and limit-mode behaviour missing. Both fields should resolve on every node that has them.

Right now the constructor calls TryGetField with ParameterKeys.sdRtWasHomed for "WasHomed" and ParameterKeys.cmLiMoMode for "LimitMode". A field is found by its parent parameter key and its field name. WasHomed is a bit in the Status1Rt status register, and LimitMode is a bit in ConfigApp. Another view-model's error text already says that the 'Current Op Mode' field lives "in ConfigApp". So these per-field keys probably don't resolve. TryGetField then leaves the field null, and every later use quietly skips it because of the null checks, so nothing throws.

I'll point both lookups at the register keys, Status1Rt and ConfigApp, and keep the field names as they are. I won't add special-case keys. Other view-models that read LimitMode, InPosLimit, Mode and similar fields need the same change so one field is never reached under two different keys. Any remaining uses of the old keys still need checking. A test should build this view-model on a node that exposes Status1Rt and ConfigApp, and check that both fields come back non-null.